The mail account passwords for the five user slots are written to the user settings exactly as typed and read back the same way. Anyone who opens the settings file can read them. Saved passwords should no longer be readable in the settings file. Every place that uses a password, including the password lookup for the current user, must still get the original text so mail login keeps working.

In this file, when the requested key `valuen` is "password", the method compares `AktuellerUser` with `Name` through `Name5` and returns the matching `GMpw`…`GMpw5` setting as stored. Other places that save a password write the raw value into those same settings: the account dialog writes `pbPasswort.Password`, and the slot setup writes `pw`. The fix belongs at the point where values enter and leave the settings. Every writer stores `Daten.Verschluesseln(...)`, and every reader, including this lookup, unwraps with `Daten.Entschluesseln(...)`. Callers then keep receiving plain text. I leave the slot-selection chain alone and only wrap the returned value. Collapsing the five branches into an indexed lookup would be tidier, but it would widen the change for no gain here.

The writers and readers have to change together. If any reader still returns the raw setting, it would hand the stored form to the mail login. Another lookup elsewhere also selects `GMpw`…`GMpw5` and needs the same wrapping, and the remaining writers need a look too. Two edge cases matter. A slot with an empty password must go through `Entschluesseln` without throwing. Passwords saved before this change are still plain text, so I need to check how `Entschluesseln` handles such a value; the user probably has to re-enter them. A test should save a password for each of the five slots, check that the stored setting differs from the input, and check that the "password" lookup returns the original text for the active user.